The file that checks composition value types against side-by-side composition column names carries many unused using directives, and its comparison against the Status column relies on an unqualified `Status` name. That name may not reliably bind to the `BestmixSideBySideCompositionColumn` entry. The imports should be trimmed to what the file needs, and the check should clearly target the Status column, so the code is easier to read and keeps compiling as the namespaces around it change.

The read-only check returns true when `!IsPresent` or when `CompositionValueTypeName` equals one of several column names: Price, Status, AmountDryMatter, AmountRef, OnType, and others. Those names come in through `using static Bestmix.Domain.NorrorelEnums.BestmixSideBySideCompositionColumn`. `Status` is a very common identifier. A `Status` member or type reachable from the enclosing class or from the other imported namespaces probably takes precedence over, or clashes with, the static import. So the bare `Status.Name` is either ambiguous or quietly points at the wrong thing. I am qualifying it as `BestmixSideBySideCompositionColumn.Status.Name` so the intent is clear. The other column names are less likely to collide, so I am leaving them unqualified. Renaming the conflicting member is not an option, because it would ripple into callers.

At the same time I am dropping the imports the file does not use: `Norrorel.Framework.Types`, `Utils`, `Templates`, and the Bestmix FormulaProjects, Documents, DomainObjectSearchResults and NorrorelEnums.Fields namespaces. Related files are being trimmed the same way. A build should confirm that nothing still depends on the removed namespaces. A test should pin down that a present row whose `CompositionValueTypeName` is the Status column's name hits the Status branch of the check, and that a name outside the listed columns misses it.